The model caches and loaders still take the WCG-specific model index type. That ties the WCG model-loading path to its own index type, separate from the shared SLG one. These entry points should accept the common SLG model index so every caller passes one consistent type.

Right now WCGActor3DModelCache keeps a private _m_modelIndex typed as WCGModelIndex, and its constructor takes the same type before calling base(1, 50) and creating a root GameObject. WCGActor2DModelCache, GetModel, and the WCGGModelLoadedObjInfo constructors that pass their index on to _ATALLoadedObjInfo do the same. The goal is to standardize on SLGModelIndex. The cleanest way is to retype the field and parameters in place. I'm choosing that over an adapter or a conversion at the call sites, because it keeps a single index type moving through the cache and loader layers.

In this file the SLGBattle.Comp using is probably no longer needed after the retype, so I'll remove it. Later code in the file still has to be checked for any remaining use of that namespace. The callers that build these caches also need updating to pass SLGModelIndex, and I still have to look at them. A test should build the 3D cache with an SLGModelIndex and confirm that it stores the index and resolves models exactly as it did before.